The new GUI test suites need to check what a page actually wrote to the registry once it is applied. Some of them also need serial controllers to exist before the form opens. Today the shared test environment can only clear the registry. That leaves every test to repeat its own load-and-configure boilerplate, which is easy to get wrong.

The shared test environment class currently offers only ClearRegistry, which deletes the SOFTWARE\RENVAREL tree under LocalMachine. The upcoming fixtures (config, device, window) all want to compare stored values after BtnApply. To do that they build a USBRegistryRapper for a slot and call LoadRegistry on it. I'll add a generic Stored helper constrained to RegistryRapper. It loads the slot and returns the same typed instance, so a test can write Stored(new USBRegistryRapper(3)).EEPROMEnable inline and still get the subclass members.

Serial setup is the other repeated need. I'll add AddSerial taking a slot, a port name and a driver-enable flag. It loads the existing slot first, so defaults stay in place, then sets UsefulFlag, SerialPortName and DriverEnable, and writes with WriteRegistry(false). I'm not yet sure what that false argument controls, so I'll check it. Both helpers depend on GlobalCommon.RegistryRap, so that using is needed. The helpers should stay thin, so tests verify the form's behaviour rather than helper logic.